The chart-settings classes give their accessors inconsistent names. The same border line is GetLineStyle on one class and GetLine on another. A new line chart, and a view that plots terminations by month, need one predictable accessor vocabulary across every settings object they configure.

AppearanceSettings currently exposes GetLineStyle for its border LineStyle, GetColorScheme for its ColorScheme, GetShadow for its ShadowSettings and GetAmounts for the raw List(Of DatedAmount). Sibling classes name the same concepts differently: ShadowSettings uses GetLineStyle, ShapeBorder uses GetLine, and ControlStyleSettings uses a Layout property. Code that walks from a chart into its plot and grid settings therefore cannot rely on one name for "the border line". I'm renaming to a shared vocabulary. The border LineStyle becomes GetBorder everywhere. On AppearanceSettings, GetColorScheme becomes GetFill, GetShadow becomes GetLine, and GetAmounts becomes GetLinePlotCollection.

This is a pure rename. Return types and the returned instances stay the same. GetLinePlotCollection still hands back the live list, and adding to it still does not repaint, so callers must Invalidate themselves. Every existing caller of the old names needs updating. A build plus a check that the termination view draws its red line with the expected monthly points pins this down.